Once the picked-slots panel has been hidden by the scale/anchor reset, switching to a category (abilities, common, characters, etc.) leaves the "hide" animator state still on. Two states end up active together, and the slots stay hidden or animate wrongly. A category switch should leave exactly one animator state active.

AnimateToSelectedCategory clears the category bools on pickedSlotsAnimator, including SLOTS_ABILITIES, SLOTS_COMMON and SLOTS_CHARACTERS, before setting the chosen one. It never touches SLOTS_HIDE. ResetScaleAnchors can set that hide bool, and after that it stays true across later category switches unless the controller resets it itself. The doc comment even admits this and leaves it to the animator controller to reset it, which the animator probably doesn't reliably do. The fix is to clear SLOTS_HIDE alongside the others at the top of the method, so the "exactly one true" promise actually holds. Doing this here is better than relying on the controller or adding a reset in every caller, because this method is the single place that picks the active state.

The comment needs updating to say five bools are cleared and the hide case is covered. A test should call ResetScaleAnchors and then switch category. It should assert that SLOTS_HIDE is false and only the chosen category bool is true.